A CRM form's designer code casts panelRenvivel1 to ISupportInitialize and calls BeginInit and EndInit on it. The panel probably doesn't implement that interface, so opening the form can fail on the cast. The form should initialize and open cleanly.

Right now InitializeComponent in this Velrevex.Crm form casts panelRenvivel1 to System.ComponentModel.ISupportInitialize. It does this once near the start, next to the SuspendLayout calls, and once near the end, next to ResumeLayout. The panel probably no longer implements ISupportInitialize. If it doesn't, the explicit cast throws InvalidCastException at runtime, and the compiler doesn't catch it because the casts are explicit. The fix is to drop both the BeginInit and EndInit calls for the panel as a pair. One without the other would be wrong. SuspendLayout, ResumeLayout(false) and PerformLayout on panelRenvivel1 stay as they are, because those are the calls that still matter for layout.

I considered making the panel implement ISupportInitialize instead. That would add meaningless no-op methods, so I'm not doing it. Other designer files have already dropped the same kind of cast on binding sources. A test should construct this form and confirm that InitializeComponent finishes without an exception and the panel lays out as before.